The home menu grid has no entry for Sedekah (charitable giving). Users cannot reach the donation data from the main screen, even though the feature exists behind the helper that loads it. A Sedekah tile is wanted after BPJS. Tapping it should show a "Mohon Tunggu..." wait dialog and fetch the Sedekah data the same way other grid items fetch theirs.

SetMenu fills ListMenu in a fixed order, ending with PDAM, Finance and BPJS. Gridview_ItemClick reacts to e.Position values that must line up with that order. The summary comment says positions 0 to 18 must stay in step. So the new tile has to be appended last, which gives it position 19, and it needs a matching branch in the click handler. Putting it anywhere else would shift every later index and break the postpaid branches, which probably include the 12–18 range the tests cover. The comment also needs to say 0 to 19.

For the click branch I follow the pattern other network-backed items appear to use. I open a progress dialog with Utils.SetProgressDialog using "Mohon Tunggu...", then call HelperALDERIX.DKMGetData inside Task.Run, passing the dialog, Activity and 1. The helper probably closes the dialog itself; that still needs a look. A Sedekah drawable resource has to exist. A test should tap grid item 19 and check that the Sedekah data loads, and that items 12–18 still open their postpaid screens.